Game phases look up input bindings by typing the action name as a literal string, such as "Move Left", "Move Right", "Grab" and "Interact". A misspelled or renamed action would fail silently at runtime and bind or display the wrong key, with no help from the compiler. The balance phase and the hearing phase should refer to these actions by a single shared name for each, so that typos are caught when the code is built and a rename happens in one place.

In the balance phase, the prompt that shows which way to lean calls GetKeyCode("Move Left") or GetKeyCode("Move Right") on the InputManager singleton and passes the key's text to EquilibrateDisplay. The per-attempt setup uses the same two literals when it registers OnMoveLeftHolded and OnMoveRightHolded for the Holded state. The hearing phase does the same thing with "Grab" and "Interact", both for registering input and for KeyDisplay.Display. The action names are spread across files as free strings, so they can drift apart from the names InputManager actually knows.

I am adding public constants on InputManager, MOVE_LEFT, MOVE_RIGHT, GRAB and INTERACT, and using them at every call site. I am not writing an enum or a new lookup API because GetKeyCode and KeyDisplay.Display already take strings. Constants keep those signatures unchanged, so this is a pure refactor. Each constant's value has to equal the old literal exactly, including the space and capitalisation in "Move Left" and "Move Right". Otherwise any saved bindings or the InputManager's own table, which probably keys on these strings, would stop matching. I also need to search the project for any other raw uses of these names and move them to the constants too.

Behaviour should not change at all. A test should check that GetKeyCode(InputManager.MOVE_LEFT) returns the same key that the literal returned before, and the same for the other three actions. It should also check that the balance phase's Holded callbacks and the hearing phase's Grab and Interact Released callbacks still fire on their bound keys.